The test host builds a bare Canvas with no size set, so the monster boxes, which fit their pages to the screen, have no real screen dimensions to measure and lay out wrongly. The host canvas should behave like a phone screen, so that page fitting is exercised under realistic conditions.

Right now the host creates a root "Canvas", adds a UnityEngine.Canvas component, and builds the popup slot, tips text, currency and tutorial mask children under it. Nothing gives its RectTransform a size, so it keeps its default sizeDelta. The monster boxes size their pages from the canvas, so in this host they probably compute degenerate or meaningless page sizes. The simplest fix is to give the canvas's RectTransform a fixed phone-like sizeDelta of 640 by 1136 right after the component is added, plus a short comment saying why.

I could add a CanvasScaler or pass a screen size into the monster boxes, but a fixed size on the canvas matches how they already read their bounds and keeps the host small. The code that reads the size and the related test setup in other files still need a look. A test should check that pages come out as a whole number fitting within 640 by 1136, not zero-sized.